The level walkthrough test waits a full 2 seconds of engine time after ending saucing, and again after ending spreading, before it simulates the next pickup. That makes the test slower than it needs to be. The pauses should be cut to a short settle time while the same flow still passes.

In the level test, after kitchen.saucing.EndSaucing() and after kitchen.spreading.EndSpreading(), the code calls Engine.Run(2) before it assigns the next picked item and calls the action again. Those pauses probably only exist to let the end-of-action state settle so the next SuacingCall or SpreadIngredients call is accepted. A full two seconds at each spot adds time to every run for no assertion benefit. The steps after each pause already wait with Game.Until on the expected instruction text and have their own timeouts, so a long fixed wait there adds little.

I'll shorten both pauses to Engine.Run(0.3f) and leave the rest of the sequence alone. I'm not removing the pauses entirely, because the reset after EndSaucing or EndSpreading probably needs at least a few frames. Whether 0.3 is enough depends on any timers inside saucing and spreading, and I still need to check those. The test should still reach "Pizza Saucing Done. Leave Saucing Position" and the "All Ingredients Are Added…" line within the existing timeouts.